The Tieren layer's model grid value (4) and sign scale (0.025) are hard-coded as literals both where LM and LS are initialised and where the Tieren layer is switched in. Anyone changing Tieren's values has to find every copy. These settings should come from the Tieren data itself, so the copies cannot drift apart.

Right now the method in LandSet that activates the Tieren layer assigns LM.G = 4 and LS.Px = 0.025f directly. The static field initialisers of LM and LS repeat those same literals. So one value lives in at least two places, and the number has no visible tie to the Tieren sources that Place, Data and All are already read from. I want TierenModels and TierenSigns to own these values, the same way they already own Place and All. Both the field initialisers and the switch-in assignments should then read TierenModels.G and TierenSigns.Px.

I'm keeping the existing behaviour where G and Px are set only in this method and keep their values after a switch to UseKbh or UseNone. That stays true, and the comments stay correct. The doc comments on LM and LS still say 4 and 0.025. They stay accurate only as long as the constants keep those values, so they need a look. The constants themselves have to be added to TierenModels and TierenSigns. A test should check that LM.G and LS.Px match TierenModels.G and TierenSigns.Px, both at startup and after the Tieren layer is selected.